Tenant profile calls in the billing API client break for user IDs with characters that carry meaning in a query string, such as a plus sign in "nils+billing@billing.test". Creating, reading or updating such a user's profile lands on the wrong user ID on the server. These calls should reach the API with the exact user ID the caller passed, so these tenants can be billed normally.

Right now GetTenantProfile, CreateUserProfile and UpdateTenantProfile build the query by pasting userId straight into "userId={0}" or "userId=" + userId. The comment in GetTenantProfile even says it goes in without encoding. Once the server decodes the query, a "+" turns into a space. An "&" or "=" would split the value or add a parameter. So the profile is stored or looked up under an ID other than the caller's. User IDs are email addresses, and plus-addressing is common, so this is a real problem.

The fix is to URL-encode userId with HttpUtility.UrlEncode before formatting, in all three places, and to correct the GetTenantProfile comment. I'm encoding the value, not the whole query string, so the "=" separator stays literal. I'm leaving CreateRequestUri alone because I haven't checked what its other callers pass. A test should send a plus-sign user ID through SelbeLixBillingTenantClient, create the profile, then read it back through the client and straight from the database under the exact ID. To do that the test needs a forwarding handler that rewrites tenant paths the way WAP does. Other methods in this file that put IDs into queries probably need the same treatment, and I still need to look at them.